Several `Read` methods in the user profile serializer copy the incoming `obj` parameter into a separate local before doing any work. These are the readers for DecalData, DecalElementData, EmptyResponse, GetExpInSeason and Header. The extra alias adds noise to every create-if-null check, field assignment and return, and it makes a reader wonder whether the two names can ever differ. I'd like these readers to work directly on the parameter they receive. Decoding behaviour must stay exactly the same: merging, instance creation, reference registration, enum rejection and unknown-field handling.

Each of these readers starts by copying `obj` into `newObj` and never touches `obj` again. Every case branch checks `newObj` for null. When it is null, the branch creates an instance, registers it with `ProtoReader.NoteObject`, stores it in `newObj`, and then assigns a field on `newObj` or passes it to `AppendExtensionData`. After the loop the same null check runs once more, so an empty message still returns a fresh instance. The method then returns `newObj`. Because the parameter is passed by value and the caller only sees the return value, the alias does no work. The two names always refer to the same thing until the first creation, and after that `obj` is simply never read.

The fix is to drop the local and let `obj` play its role. In C#, reassigning a reference-type parameter only rebinds the method's own copy. Callers that pass an existing instance still get that same instance back with its fields overwritten. Callers that pass null still get the newly created one. I could instead rename the local to something clearer, but that keeps two names for one value. Using the parameter is the smallest change that removes the question entirely.

Ordering has to stay exactly as it is. The comment in the DecalData reader asks that `NoteObject` run before the assignment in every branch, and the one-line create-if-null blocks already do that. I am only changing which variable they write to. The `created` temporaries stay inside their own braces, so they don't clash across switch sections.

Several branches depend on particular behaviours that I must not disturb:
- **Nested messages:** the offset and size fields of DecalData, and the tuningData and decalData fields of DecalElementData, read the current field value first and pass it into the nested `Read`, so repeated occurrences merge. A null result leaves the old value in place.
- **Header strings:** the userId assignment is skipped when the string read returns null.
- **Enums:** placement and networkType map fixed integers to enum members and call `ThrowEnumException` on anything else.
- **Unknown fields:** the default branch hands the instance to `AppendExtensionData`.

All of these only need the variable name swapped.

The change covers these five readers and nothing else. The same alias pattern probably appears in other readers in this class, such as the ones for Vector2 and TuningElementData, and that still needs a look. I'll leave them alone here rather than widen the change without checking them. No callers need to change, because the signatures and return values stay the same.

A test should pin down the behaviours that could break if a branch were edited wrongly:
- **Null input:** passing null with a populated stream yields a new, populated instance.
- **Empty message with null input:** passing null with an empty message still yields a non-null instance.
- **Existing instance:** passing an existing instance returns that same reference with its fields updated.
- **Repeated nested field:** a repeated DecalData offset field merges into the existing Vector2 rather than replacing it.
- **Invalid enum:** an out-of-range placement or networkType number throws.
- **Unknown field:** an unknown field number is kept as extension data and written back out by Write.

A round-trip of Header and GetExpInSeason values through Write and then Read would cover the plain scalar paths.